At startup, when the start tab is already selected, the application jumps straight to the customer panel even if no database is open. That leaves the user on a data view with nothing behind it. The customer panel should only appear when a database is actually open.

SelectStartTab checks one thing: whether bnh is already selected. If it is, it calls ShowPage with ab.CustomerPanel. If it isn't, it sets bnh.Selected to true, which probably fires the tab's own selection handling. The only guard is the tab's selection state, so at startup, or after the database is closed, we can land on the customer panel with no data source. The fix is to make showing the customer panel depend on both bnh.Selected and IsDatabaseOpen().

When no database is open, the method falls back to setting bnh.Selected to true. If the tab is already selected, that assignment may do nothing, and I still need to confirm that this leaves a sensible screen. I'd rather not put the check inside ShowPage, because other callers may use it for other panels. A test should cover three cases: a selected tab with no open database does not show the customer panel, a selected tab with an open database does show it, and an unselected tab still gets selected.